The solid waste inspection type base class does not compile. The unit-of-measure accessor calls `GetChild` in a way the overload it binds to does not accept. The class should build again without changing how the unit of measure is loaded or synced.

The accessor that resolves `childAssetUnitOfMeasure` calls the four-argument `GetChild` overload, the one ending in the `true` flag, and passes the variable with `out`. Elsewhere that four-argument form is called with `ref`, for example `GetChild(..., ref oChild, true)` in the index history base. The three-argument form is the one that takes `out`. C# requires the argument modifier to match the parameter, so this call is a compile error. The fix is to pass it by `ref`. I am not changing the other overload or adding a wrapper, because the rest of the generated components already follow this convention. Because `ref` requires definite assignment, I need to check that `childAssetUnitOfMeasure` is initialized, probably to null, before the call.

The file also imports `Welririx.Core.Exceptions`. It should go, but first I need to confirm nothing in the class uses that namespace. The surrounding logic stays as it is: `UOW` is still defaulted to a blank when empty, and when the result is `AlreadyLoaded` the child's `Code` is still set from `UOW`. A test should build the project. It should then check that reading the unit of measure when the result is `AlreadyLoaded` leaves the child's `Code` equal to `UOW`, including when `UOW` was empty and was defaulted to a blank.